The service tests have no way to check that calls made against a hidden or missing server service fail rather than hang. A hanging call stalls the whole test run. I want such tests to fail quickly and plainly, with a bounded wait, so a hang reports as a failed assertion.

The Stand helper class in Tests.Services already has helpers for driving scenarios, such as the call-control one. It has nothing that bounds how long a call may take. The new tests hide services through Stand.Server.Store and expect each manager's Start to fail. After that, calls such as Create, FindUsers, AddContact or the presence lookups should return null or an unsuccessful result. If one of them blocks, the test runner would just sit there, so every test needs a timeout wrapper around a combined boolean expression.

I'm adding a static EndsInTime(Func<bool>) that runs the delegate on a background thread. It joins for up to 10000 ms and returns the delegate's result if the thread finished in time. Otherwise it aborts the thread, waits up to 1000 ms more, and returns false. Making the thread a background thread means an abort that fails to take effect still won't keep the process alive. A Task with Wait would leave the hung work running forever, which is why I'm using a thread I can abort. Thread.Abort is probably only supported on .NET Framework, so the target runtime still needs a look. The tests then assert True on the result and clear HiddenServices in a finally block.